When a race starts, the life bar shows lives lost instead of lives left, and it only corrects itself on the first Update. The running-engine sound also never starts when the countdown ends and play begins. The bar should be right from the first frame, and the run sound should play as the race starts.

In MainGameUI, Start sets life_Fill.fillAmount from (3-Player.life) * 0.333, which is the fraction of lives lost. Update fills the same bar from Player.life * 0.333. So at scene start the two disagree: with full lives the bar starts empty and then jumps to full once Update runs. The fix is to use Player.life * 0.333 in Start too, the same formula Update uses. Separately, the method that ends the countdown sets Player.gameTime and switches gameState to State_Normal but plays no sound, so the car is silent as it starts moving. I'll call SoundsManager.instance.Run_Sound() right after the state changes, so the sound begins exactly when play begins and not at scene load.

The other race UI script, MainGame_UI, has the same Start formula and the same countdown-end method, so I'm applying both changes there as well. A test should check that at full lives fillAmount is the same just before and just after the first Update. It should also check that Run_Sound fires once, when gameState becomes State_Normal. Whether Run_Sound needs to be stopped on pause or game over is probably SoundsManager's concern and still needs a look.